The new-design cards on the home screen all look the same: none names the template it creates, and the native scroll view may never learn the document width, so a card past the window's edge can't be scrolled to. Each card should name its template, and every card should be reachable.

The home-screen test loops over the hints, starts a fresh program each time and calls trigger() on the i-th new card. That proves the handler runs, but not that a user could find or click the card. The home view sizes its document from 1 + BeamModels.Count instead of from the cards it actually built. It also stores the content size on the portable scroll view without passing it to the native view, which is probably why off-screen cards can't be scrolled into view. I plan to base the size on cards.Count and forward contentSize asynchronously through INativeHorizontalScrollView. Template cards will take their names from a static list, while the blank card keeps "Create New..." and previous-model cards read "Recent".

In the test I first assert each card's text against the expected name at index i. For the first four cards I click at the card's centre in the window, since they sit inside the window, so a real hit test is exercised. The fifth, "Circular", stands past the window's edge and would need scrolling, so for it I still call trigger(). The rest of the test, which checks that the editor opens with the right template, stays as it is.